The metaclass factory overloads on our exception types all carry an opaque name, __n44d8890f883820620ec58307, so code building an exception through its class reference is unreadable and hard to search. They should carry a clear, conventional name across every exception metaclass, with unchanged behaviour.

Each nested MetaClass, here the one for EIdOTPSASLException, overrides three overloads named __n44d8890f883820620ec58307: one taking AMsg, one taking nothing, and one taking a message and an inner exception. Each calls the matching EIdOTPSASLException constructor and returns the instance as object. The name is meaningless. Since these are overrides, the name is probably fixed by a virtual declaration in a base metaclass. So I rename the three overloads to Create and leave their bodies alone, keeping the three-way match with the constructors. Renaming only the declaration would break compilation, so the base declaration and every subclass metaclass have to change together. That covers EIdDnsResolverError, EIdSASLException, EIdSASLMechNeeded, EIdTCPConnectionError and the others. Any callers of the old name also still need a look. Adding a Create wrapper beside the old name would keep the confusing entry point, so I rename outright. A test should create through the metaclass instance with each overload and check the concrete type, the message and the inner exception.